The settings window code in Dorlaren.xSyncSettingLib.UI has several misspelled identifiers: the ShowMenu parameter "forcedUpdaete", the preset combo-box locals "lastSlectedItem" and "newSlectedItem", and the private helper "SetEmptyDataSettng". A sibling control has the same problem with "SetControlVisibile". The typos make the code harder to search and read, and the ShowMenu parameter name is visible to subclasses and in the XML doc comments. Please correct the spellings everywhere they are declared and used, with no change in behavior, so the names read as intended and stay consistent with the rest of the library.

The settings UI class works correctly today, but a few names carry spelling mistakes. ShowMenu takes a boolean called forcedUpdaete, which decides whether the view is rebuilt even when the requested SettingViewEnum matches SelectedSettingView. The preset combo-box selection handler keeps the previous and new ComboBoxItem in lastSlectedItem and newSlectedItem. The private method that fills in default values when data is empty is named SetEmptyDataSettng. None of this is a functional bug. It is friction: a search for "Selected" or "Setting" misses these names, and the doc comment for ShowMenu documents the misspelled parameter.

My plan is a pure rename: forcedUpdate, lastSelectedItem, newSelectedItem, and SetEmptyDataSetting. I am not going to restructure anything around them. For example, I could fold the repeated SetEmptyDataSetting-then-OnSettingChange pair into one helper, since it appears in more than one place, but that would mix a behavioral refactor into what should be a review-at-a-glance change. Keeping the rename narrow means the only question a reviewer has to answer is whether every occurrence moved together.

For ShowMenu, both the parameter declaration and the param tag in the XML comment have to change, or the compiler will warn about a documented parameter that does not exist. ShowMenu is protected, so derived classes can call it. A positional call is unaffected by a parameter rename, but a call written with the named argument forcedUpdaete: would break. That needs a look across the project before I commit to it. The locals in the selection handler are self-contained. They are assigned from e.RemovedItems[0] and e.AddedItems[0], restored into cmbPreset.SelectedItem on the error path and the isReturn path, and used to read Tag and DataContext. I have to catch each of those uses, including the two restore sites.

SetEmptyDataSettng is private, so its callers are all in this file. These are SelectPreset, the block that calls OnSettingChange after loading data, and the branch after OnSaveSetting succeeds. All three call sites plus the declaration move together. Because it is private, nothing outside can depend on it, unless something reaches it by reflection or by a string name. That seems unlikely for a helper like this, but a quick text search will confirm it.

The same sweep covers the neighbouring control, where SetControlVisibile is called from the constructor right after InitializeComponent. It becomes SetControlVisible. It is private too, so the declaration and the single call are the whole change. I should also grep the XAML and any resource files for these names. Event handler names in markup would matter, although none of these identifiers looks like a handler.

There is no new behavior to pin down, so the real check is that the project builds cleanly with no new warnings, especially no missing-param-doc warning on ShowMenu. If tests exist around preset selection, they should still pass unchanged. Those tests would cover reverting to the last selected item when validation returns something other than E0000, and applying default data after selecting a preset or saving. A reasonable manual check is to switch presets, trigger the import entry, and confirm the combo box reverts exactly as before.